When a menu item asks for a form that is already open, such as choosing Diary from the Friends or Places menu, the existing window is found but stays behind the current one. The already-open form should come to the front and become active. Otherwise users think nothing happened.

The shared form-opening routine in the Global module loops over the open forms. When it finds one whose type matches typeForm, it sets boolfound and exits the loop without doing anything to that form. Some callers cover for this themselves: FormSearchDiary calls Activate on the diary after OpenForm and Show. Menu handlers that only call the opener leave the existing window in the background. I want to activate the found form inside the opener, in the same branch that sets boolfound. That fixes every caller in one place instead of adding Activate calls to each handler. The explicit Activate in FormSearchDiary then does nothing useful, so I drop it. Other callers probably need a look for the same redundancy.

The test should open FormDiary and then FormFriends, click MenuDiary, pump messages, and check that Form.ActiveForm is the same diary instance and not a new one. A second step should run the other direction. Open FormPlaces and bring the diary forward from its menu. Type "par" into the diary, select it, and use MenuCopyToPlaces. Then places should be active again, and txtPlace should read "Paris". That shows an already-open target also comes forward when reached from the diary.